When the local server drops, the ATM should keep answering list queries such as the staff list. It should use what it last received and saved to file, instead of failing until the connection is back. The drop test should also prove this offline behaviour.

The test for a local server drop currently checks only the drop and the reconnect. It stops the fake server and waits for the local-server monitor to trigger. Then it restarts the server and waits for a new "004" login and a connected sync socket with the monitor cleared. Finally it confirms that a "013" query succeeds. Nothing checks what the ATM does while it is offline. If a staff lookup is made during that gap, it probably fails or comes back empty, because nothing yet falls back to a stored copy of the last answer.

I want the ATM to write each list answer to a file and to read that file when the server is down. The right place to prove this is the window between Stop and Start. While the monitor is triggered, QueryStaffList's accounts should equal the "account" values in f.Server.Data["staff"], in the same order. That means the staff list must already have been fetched once while online, and I still need to confirm the fixture does that. I'm renaming the test to describe the new behaviour. The reconnect and single-ping assertions stay as they are.